Numeric literals across the code are cluttered with redundant casts: integer constants are wrapped in (decimal) or (short) even where C# converts them implicitly. This makes the validation and GUI code harder to read. Remove the noise without changing any value or behaviour.

The row validation for the bore computes `bohrung` as (decimal)-1 when `IsBohrungNull()` is true and otherwise as `row.Bohrung`. It then builds a `DecimalChecker` with a lower bound of (decimal)0 and an upper bound of (decimal)9999999E-3. In the conditional, `row.Bohrung` is decimal, so a plain -1 converts to decimal implicitly and the type stays the same. The int literal 0 also converts implicitly to the decimal parameter. The upper bound is different. 9999999E-3 is a double literal, and double has no implicit conversion to decimal, so that cast has to stay.

The same cleanup applies elsewhere: the `d > 0` comparison in `TryParseDecimal`, the fixed column width of 20, and the `GroesseNumMin`/`GroesseNumMax` readonly fields. I should check that the `Width` setter accepts a constant 20 that fits in short. The values do not change, so existing validation tests should still pass. A test should confirm that a null bore still records `Failures.Bohrung` and that 0 and 9999.999 are still accepted.